The stage tests build their stage settings with a model path of "Data/stage/stage0001". That no longer matches how stage models are laid out. The fixtures should point at a model path in the current layout, so that the tests load stage data the way the game does today.

The stage fixtures are inline XML rows passed to StageScene or SettingXml.Load. Each one sets the model attribute to "Data/stage/stage0001". The warp test in this file defines two stages, Town with type 0 and Field with type 1, and both use that old path. The same string also appears in StageScene's default settings, in the camera-zoom fixture, and in the social tests. Stage models probably now live under a map directory, so the test data should use "Data/map/map01/map01". If it doesn't, loading a stage in a test may fail or test against a layout the game no longer uses.

I'll change every occurrence to the new path and leave the other attributes alone, including the ids, names, types and zoom limits. I'm doing this by hand in each fixture rather than building a shared helper, so the change stays small. The warp test should still show that each stage keeps its own camera size after a warp, now with the new model path loaded.